In the steering-wheel test, the mouse drag runs after Chase(4, 7), but the touch drag runs after a bare Chase() with default arguments. The touch check may therefore not exercise the on-screen wheel in the scenario it is meant to cover. I want both drags tested in an explicitly chosen, comparable setup, with the same expected steer values checked for each.

Right now the test has two nearly identical blocks. The mouse block calls Chase(4, 7), drags from 262.5,140 to 200,60, and expects 58/27 steer while held, 44/27 one frame after release, and 0 after four more frames. The touch block does the same drag with touch 1 plus an extra move to 180,60, then lifts. The real problem is that it starts from Chase() with no arguments. Whatever defaults that picks, probably not the platform where touch input drives the wheel, it is not the setup the assertions were written for. The duplicated assertions also make it easy for the two blocks to drift apart like this.

I'll fold both into one loop over tuples of platform, drag command, and release command. Each pass calls Chase(4, platform), re-fetches Car0's CarController, and runs the same three assertions. Mouse keeps platform 7, and touch gets 11, which is probably the touch-capable platform; I should confirm that against the platform definitions before relying on it. The expected values stay the same for both paths, since the wheel geometry is the same. That is exactly what the test should pin down: both input methods give the same steer while dragging, the same partial return after release, and zero after four frames.